The exception handlers across the app's pages keep leftover code. They store the background analytics-report task in a variable only to call ToString on it and throw the string away, or they call ex.ToString() with nothing to show for it. This clutter misleads readers and causes unused-variable warnings. The handlers should say plainly that reporting is fire-and-forget, and popup and cancellation handling should behave exactly as before.

In this file's two catch blocks, the report is started with Task.Run(() => AnalyticsService.Report(e)), or with exc in the second block, and assigned to reportTask. Later that task is turned into a string, MessageTest, which nothing reads. Calling ToString on a Task does not wait for it or observe it, so the line does nothing useful and only hints that someone meant to wait or inspect. I'll use a discard, `_ = Task.Run(...)`, which states the fire-and-forget intent and removes the unused locals. I'll also shorten the comment to match. Awaiting the report would delay the error popup, and the comments say that is deliberately avoided.

The same pattern shows up in the other pages and helpers, including bare ex.ToString() statements, so I'll clean those up in the same pass. The popup pop, the TaskCanceledException text check, the refresh notice and the recursive reload stay as they are. A test only needs to confirm that the popups and reload behave unchanged and that the report is still started.